IpPrint returns true even when the data send fails; it only reports the failure in its message. Also, after an exception while opening the printer connection, the socket stays in cPrinter and the next print tries to reuse it. Callers need an honest result, and a fresh connection after an error.

Right now IpPrint passes the print data to IPcmdPrint and stores the returned text in strMsg. It then disconnects and closes cPrinter.TcpScoketData and returns true regardless of what that text says. IPcmdPrint reports failure only in its message, so a failed send is invisible to any caller that checks the boolean. The fix is to make the return value follow that message: true only when strMsg equals "发送数据成功". I keep IPcmdPrint's signature as it is rather than change it to return a bool, because other callers of it probably rely on the message form. That still needs a look.

In the catch block the method logs and returns false but leaves the socket in cPrinter. I close it there and set it to null when it is non-null, so the next call opens a new connection. The null check matters because the exception may occur before the socket is ever created. A test should pin down three cases. A success message returns true. Any other message returns false. After a connection exception, TcpScoketData is null.